Two gaps in the game UI need covering. Players cannot set or edit the shared name of an alliance from the nation view after forming one. The history log has no reliable way to be closed and reopened: opening it again should restore the same paused, fully populated view. Both flows should work end to end and be exercised by the simulation tests, so that regressions in alliance handling and the history log are caught.

The simulation tests currently form a war through NationActionsView's attackToggle and then an alliance through peaceToggle and allyToggle, each followed by a tap on b's capital. They then assert that the two nations are allied and not at war. Nothing touches the alliance's name afterward. I want the same run to open the unity edit control in NationView.allianceInfo and type into unityInput straight after allying. That proves the panel is reachable once an alliance exists. The typed value is blank, so it also proves that an empty or whitespace-only entry does not break the alliance: the IsAlliedTo and !IsWarEnemyOf assertions that follow must still hold. How a blank name is treated, whether it is rejected or falls back to a default, still needs a look in the code behind the panel.

The history test opens the log once and checks that HistoryLogManager.Instance.isActive is true, that the session is paused, and that the row count matches the log. I want it to open the log, close it with the panel's close button, reopen it, and wait 0.1 before those same assertions. Closing should probably unpause and tear down the rows. Reopening must rebuild them without duplicates and pause again, which is exactly what Count(Row) == log.Count and gamePaused pin down. The short wait gives the UI a frame to settle. I am folding both flows into the existing tests rather than writing new ones because the world setup is costly, and the later steps in each test double as checks that state stays consistent.